Two obsolete placeholder classes in the Oculus.Interaction.Deprecated namespace have "Attribute" names and are meant to be applied as attributes. They do not derive from System.Attribute, so code that still applies them in square brackets fails to compile instead of only raising the obsolete warning. They should work as attributes again.

Right now OnConduitFailedParameterResolutionAttribute and HandleEntityResolutionFailureAttribute are plain classes. The first has a doc comment saying it is kept only so existing projects compile. Both carry System.Obsolete messages that point to a replacement. The C# compiler only accepts a class in attribute position if it derives from System.Attribute. So any older project that still writes [OnConduitFailedParameterResolution] or the deprecated [HandleEntityResolutionFailure] gets a hard error, not the intended warning. Making each class inherit from System.Attribute is the minimal fix, and it keeps their names, namespace and Obsolete markers unchanged.

I'm not adding AttributeUsage. Older code may have put these on methods, parameters or classes, and I don't know which. The default of all targets is the least likely to break anything. The deprecated HandleEntityResolutionFailureAttribute shares its name with the replacement, so only the namespace tells them apart. Whether any using directives cause ambiguity still needs a look. A compile test should apply each attribute to a method and confirm the build succeeds with only the obsolete warning.